The GunRun fight test is flaky. It starts an endless sortie, holds the gun and calls wingmen straight away. The wingmen often shoot down the first enemy before the player does, so the player's own score stays at zero. The run then has to wait for later waves or times out. The test should reliably reach a kill, a later wave and a nonzero player score.

Right now GunRun passes "press btnGun" and "press btnSupport" back to back to Sortie. The wingmen therefore join before the first enemy has even made its pass. PlayUntil then loops "wait 5" and "screen" for up to 30 rounds. It stops once the output contains "lblKilled: Falcon" and the last screen shows "lblWaves: Wave [2-9]" followed by "lblScores0: [1-9]". Because the support arrives early, the wingmen tend to get the first kill. lblScores0 stays 0 and the condition can fail.

I'd rather delay the support than loosen the match, because the test exists to prove the player scores on their own. So the sortie becomes gun, "screen", "wait 20", then support. That lets the first enemy's head-on pass happen while only the player's gun is firing. The 20 is a guess at the pass timing and probably needs checking. The exit steps and the pass condition stay the same. I'll also update the comment so it explains why the support is called late.